In ShrinkLevel, the variables that hold circumference values are named as radii. `fullRadius` is 2π times a radius, and `leftRadius` is what is left of that circumference. A comment even has to warn readers that the name is wrong. This makes the sizing and shrinking math hard to follow and easy to get wrong. Rename them so each name says what it holds, with behaviour unchanged.

In Initialize, `fullRadius` is computed as `2 * Mathf.PI * maxRadius`. It is then compared against `generateLength` to choose between full-size pieces and scaled-down pieces (`elementScale = fullRadius / generateLength`). A comment says outright that it is the circumference despite the name. In the shrinking method a second local `fullRadius` is the circumference at the current `radius`. `leftRadius` is that value minus `itemWidth * elementScale`. It is only turned back into a radius by `* 0.5f / Mathf.PI` and clamped to `startRadius`. The naming makes the existing comment ("circumference is 18.85… which is radius 2.84") look inconsistent with the code.

I am renaming these to `circumference` and `leftCircumference` and dropping the now-redundant warning comment, rather than rewriting the math. This is purely a naming fix. Both locals are scoped to their own methods, so the shared name does not collide. The arithmetic, the `<` comparison, and the `Mathf.Max` clamp stay identical. Sibling level classes are getting similar renames (`iWidth`, `slectedItem` and others), so this fits a broader readability pass. No behaviour should change. A test, if any, would only need to confirm that `radius` and `elementScale` come out the same for a given `maxRadius`, `generateLength` and `itemWidth`. For example, radius 3 with width 1 should still shrink to about 2.84.